Settings that an earlier run saved, such as the save interval, the number of cycles and the data-log interval, are not picked up by this run's first read of those values. The application should use the stored intervals as soon as they are read, not fall back to defaults.

The test already writes and reads arbitrary global values through GV.WriteGlobalValue and GV.ReadGlobalValue. It covers a found text, a missing key falling back to its default, and a non-numeric text read as an int falling back to -1. The interval properties GV.TimerInterval, GV.NumberOfCycles and GV.DataLogInterval are probably backed by cached fields or defaults. That would explain why a value stored under Settings by an earlier run is not what the first access returns. I still need to check how those getters are initialised.

The fix belongs in GV: each getter should read its Settings key on first use rather than return an in-memory default. I prefer this to loading everything at startup, because it keeps each value tied to its key. The test should write "30000", "5" and "240000" under Settings/SaveInterval, NumberOfCycles and DataLogInterval, then assert that the properties return those numbers. This pins down both the key names and the conversion to int.